In the eye-tracking radial menu selection code, a local variable is named `_selectionVector`. That looks like the private field `_selectionVector` on the game's radial GUI and sits right next to the unclamped local `selectionVector`. Readers can mistake which value is clamped or whether a field is being touched. Rename it so it clearly reads as the clamped local, with no change in behaviour.

Right now the method builds `selectionVector` from eye or axis input. It clamps that to magnitude 1 with `Vector3.ClampMagnitude` and stores the result in a local called `_selectionVector`. That local drives three things: the `RotForVector` call, which only runs when `sqrMagnitude > 0`; the wedge rotation it stores through `_selectionRot`; and `_selectionMagnitude`. The underscore prefix is the same convention as the private fields we reach by reflection, like `_selectionRot` and `_selectionMagnitude`. So the name suggests a field, and it differs from the unclamped vector only by one character. That is easy to misread when deciding which vector feeds the rotation.

I'm naming it `selectionVectorClamped` rather than reusing `selectionVector`. Keeping the raw and clamped values apart makes the clamp explicit. It also avoids having to check whether `selectionVector` is read again after this point. This is purely a rename, with all three uses in the method updated together and no other file touched. Behaviour should be identical: rotation still updates only for a non-zero vector, and the magnitude threshold check is unchanged.